The development-unit entity (persisted to "UnidadesEmpreendimento") has code, useful area and region, but no way to read or set the unit's status. Code that needs to know where a unit stands, for example during sales, cannot reach that status through the entity.

Today the class exposes Codigo, AreaUtil and Regiao. Each has a *_Name constant and a property that reads or writes through the persistence helpers. The status column has no mapping, so callers have no typed way to reach it. The status is a reference to a lookup entity, SituacaoUnidadeEmpreendimento, not a plain scalar. So I follow the Regiao pattern and add a Situacao_Name constant plus a property built on GetObject and SetObject, rather than using GetString or GetDecimal with SetSProperty. This matches how the related sales-proposal entity is getting its own Situacao reference in the same batch of changes.

The constant's value, "Situacao", has to match the persisted field name. The lookup class and its mapping probably need to exist elsewhere, and that needs a look. A test should check that a unit saved with a given situation reloads with the same one, and that a unit without one reads back as empty without throwing.